On Mono, loading staff, job-type and resident data from FDS never finishes, so syncing stalls and nothing loads. The async SOAP operations that return a Task hang under Mono's WCF implementation. The loaders need to complete reliably on Mono without blocking the calling thread. They must still return the same DataSets for the same user, corporation, office and date arguments.

Right now the staff, job and resident loaders await FdsRepository.GetStaffBelongInfoDataSetDTAsync, GetShokushuInfoDataSetAsync and GetRiyoshaBelongInfoDataSetDTAsync. Under Mono's WCF the Task-returning operations never complete, so these awaits hang forever. The synchronous operations on the same client do work. So I'll call GetStaffBelongInfoDataSetDT, GetShokushuInfoDataSet and GetRiyoshaBelongInfoDataSetDT inside Task.Run. That keeps the methods async and keeps the UI thread free, while avoiding the broken async path. The arguments stay exactly the same: UserIdDec, CorpCd, OfficeCd, BaseJst.DateTime and true for staff and residents, and UserIdDec and string.Empty for jobs. I'll add a comment explaining why, so nobody switches back to the Async variants.

The staff result is still judged successful only when both staffs and jobs are non-null. The XML fallback branch is left alone. FdsRepository may now be left null when no URL resolves, since the constructor only creates it when fdsUrl or the fdsCoopUrl fallback is non-empty. I'm counting on ValidateStatusAndLoadSettingsAsync to catch that before these loaders run, and that needs a check. Any other callers of the *Async operations probably need the same treatment. A test should pin down that each loader completes and passes the right arguments, using a repository whose async methods never complete.